The redeem-code input dialog no longer builds against the current version of our UI toolkit. The toolkit has renamed its members for touch handling, text input state, display text and rect mesh colour, and text width measurement now takes an extra argument. The dialog should compile again and behave exactly as before. The code prompt shows dimmed in an empty, unfocused field. The get button is greyed out and untouchable until something is typed. Long codes are trimmed so their end stays visible, and the mask still fades in. Other screens that use the same widgets need the same update.

This dialog wires up a mask, a cancel button, a get button and a text input, and it does most of its work in filter callbacks. In `OnDisplayTextFilter` it dims the placeholder to 0.3 alpha when the stored text is empty and the input is not active, and sets it to 1.0 otherwise. While the stored text is empty it switches the get button to the greyscale shader and turns off its touch. It then removes leading characters until the rest, measured at the display text's x scale, fits in 300 units. `OnShow` clears the text, resets the focus flag and tweens the mask alpha from 0 to 0.7 through `OnMaskUpdate`. The logic is fine. The problem is that every toolkit member it touches has been renamed, so the class no longer compiles.

The mapping is mechanical. `touchableObject` becomes `touchable`, and the old `enable` flag becomes `IsTouchEnable`. On the input, `text` becomes `mText` and `active` becomes `mInput`. The display text mesh that used to be reached as `placeHolder` is now `mDisplayText`. `CalculateWidth` now takes a third argument, and I pass 0, the value the other callers in the project use for the same tail-trimming loop. The mask colour moves from `meshWrapper.Color` to `rectMesh.color`. I also write the anonymous handlers as `delegate()` with an explicit empty parameter list. That probably avoids ambiguity if `SetClickEvent` and `SetDownEvent` now have overloads with different signatures, and it costs nothing.

I could add a thin adapter that keeps the old member names and forwards them to the new ones. That would keep this file untouched. I'd rather not. The same renames have to happen in the club creation view, the profile editor, the tutorial guide dialog and more, so a shim would hide two vocabularies for the same widgets. Calling the toolkit's own names directly keeps every screen consistent.

A few details need care because they are easy to get slightly wrong in a rename. In `Awake` the prompt string from `StringConfig.GetString("CodeEnter")` is written into the display text. I keep that target as `mDisplayText` rather than moving it to a separate default-text field, so the dimming logic still acts on the same mesh it did before. The empty check for the get button must read `mText` and not the display mesh, because the display text holds the prompt while the field is empty. Reading the wrong one would enable the button with no code entered. The trimming loop still ends on an empty string, since an empty range measures zero width. The `RedeemCode` getter must return `mText` so the value passed on when the get button is pressed is the real input and not the trimmed display.

The rest of the project moves in step. The other views switch to the same `touchable`, `mText` and `mDisplayText` names, and some also pick up `itemCount`, `IsTouchEnable`, `rectMesh` and `textMesh.size`. `OnHide`, the description toggle and the destroy-time filter removal in this file probably need a look for any stragglers that still reference old names. The build itself will catch anything missed.

A test should open the dialog and check four things. The field starts empty and the prompt is drawn at 0.3 alpha. The get button uses the greyscale shader and does not respond to touch. After one character it switches to the normal shader and accepts touch. The prompt goes back to full alpha once the field is focused. A code wider than 300 units at the current scale should show only its tail, and the value read back for redemption should still be the full string. Finally, the mask should start fully transparent on show and reach 0.7 alpha.